The setup window's timer fires on a thread-pool thread, yet its handler refreshes the elapsed-time display and raises the long-running prompt, which touches the window from outside its own thread. This can probably cause cross-thread errors or erratic UI. Separately, writing the extracted cab file can leave the file handle open if the write throws. Both should be made reliable.

Right now setupTimer is a System.Timers.Timer with a 100 ms interval, and its Elapsed handler, timer_Elapsed, runs on a thread-pool thread because no SynchronizingObject is set. Since it updates the form and can show a prompt, that handler touches controls off the UI thread. Rather than swapping in a WinForms timer or wrapping every control access in Invoke, I set SynchronizingObject to the form in the SetupCab constructor, before hooking Elapsed. That marshals each tick onto the window's thread and leaves the handler body alone. One thing to check is that ticks are not raised before the handle exists, or after it is gone, because marshalling will fail in those cases. I also need to confirm timer_Elapsed does not block.

The cab extraction currently creates a FileStream, writes Properties.Resources.microsoft_windows_netfx3_ondemand_package, and calls Close. If Write throws, the stream stays open and the file stays locked. A using block closes it on every path. A test should confirm that ticks run on the UI thread and that the file is released after a failed write.